The mod no longer compiles, so none of the Zombies, Spawners, Demons or Subunits3 factions load. UManager is split across several partial files, and some nested spec types are declared twice with different field sets. Other code also uses static fields and a ranged look-at setting that no file declares. I want it to build again with one consistent definition of each type, so loading registers the factions and the zombie units work.

UManager is a static partial class. Two of its files each declare a nested DemonRigSpec. The one here holds the body-part vectors (head, neck, shoulders, waist, hands, torso). The one in the other file holds colours, force and angle multipliers, rig0, rig2Mul, the rigs array and killAfter. C# will not merge two nested types of the same name across partial declarations, so this is a duplicate definition. I'll keep a single DemonRigSpec here with both sets of fields, carry over the note that rigs is shared by reference between copies, and delete the other copy. The duplicate weapon and move spec structs in that file go too. The surviving weapon spec here, the one with meleeHoldForwardRotation, still needs rangeLookAtWhenWithin, which callers probably set next to the melee look-at value.

The code also uses statics that nothing declares. These are the author, mod-name and path strings, the popup flag, MasterObject and the zombie bite and explosion prefabs, the explode-infect prefabs, ZombieRigAliasOrder, and the cached zombification effect and compensation type with their resolved or searched flags. I'm declaring them next to the other config statics. The explode-infect prefabs are internal because code outside UManager probably reads them. The rest stay private.

While I'm in here I'll drop the usings nothing needs: Playables, Haptics and the AI namespaces. I still need to check that no other file in the class relied on them. A test should load the mod and assert that the success log line appears. It should also check that all four factions have units and that the Zombie blueprint keeps its health, cost and weapon.